Drilling rows on a part are supposed to pick up their saved offsets from the backed-up part parameters. Elsewhere, backed-up parts are now identified by their part ID string, but this drilling code still looks them up by a different key. Saved offsets may therefore not be found, and rows lose their position. Drillings on middle sides (cabConstants.nameMittelSeite) are also flagged as unknown (drillType 99) when their pattern exists under the same name but the stored pattern id differs. Both the active-cabinet path and the explicit-cabinet path should match patterns by name alone.

Today the drilling setup builds a backupKey from partListArray(36), the infoTrenner separator, the drillFaceAngle and "RoH". It then filters globalVars.cabPartsBackupList on opt.partKey. The other lookups into the backup list, in the connector display and the left-side thickness code, are moving to partIDStr as the single identity of a backed-up part. If this lookup keeps partKey, it probably no longer finds the entries the rest of the program writes and reads. The offset shift then never happens. I will filter on partIDStr with the same backupKey. As before, only the first match is used. I am not changing how the key is built. How the saved entries get a partIDStr in this composite form still needs a look where the backup list is filled.

The drillType 99 rule appears twice. One copy is for the active cabinet and the other for cabParameterActiveIN. Both currently require the pattern id to equal valVar.cncPattern and the pattern name to equal valVar.drillPatternName. A drilling whose name is in cabCNCPatternList but whose id differs is marked 99, even though the pattern is known. I will match on patternName against drillPatternName only, and change both copies together so the two paths stay alike. I also need to confirm that patternName is the member of cncPatterns that carries the pattern's name.

The looser rule has a known edge: if two patterns share a name, any of them satisfies the check. That only affects whether the drilling is flagged, and flagged drillings are still added. A drilling whose name matches nothing still gets 99.

Tests should check three things. First, a middle-side drilling with a known name but a mismatched cncPattern id keeps its drillType. Second, an unknown name still yields 99, in both the active and explicit-cabinet paths. Third, a backup entry whose partIDStr equals the composed key supplies the row offset.